Set semantics in OCL evaluation are broken. A set literal such as Set{1,2,2,3} keeps the repeated 2, so its size is 4 instead of 3. Union of two sets keeps repeats, so Set{1,2}->union(Set{2,3}) also has size 4 instead of 3. The results produced by union and by asSet-like operations that ask for uniqueness are still marked as allowing repeats. Sets should hold each element once, while bags and sequences keep their repeats, so that size, counts and later operations agree with OCL. Union of a sequence with a list should still keep every element.

Right now every result list in SymbolLists.NewResultList is created through Help.CreateNewElement, and then SetAllowDuplicates is called on it unconditionally. So every derived collection is a bag as far as the underlying list is concerned. Union adds everything from both sides with AddAll and never looks at what kind of collections it has. The unique-style operation, whose Unique property defaults to false, skips elements already in the result when Unique is true. But its result list is still flagged as allowing repeats, so it is a set in content only. Collection literals are built in the visitor, which creates the element and adds each item without filtering, so Set{1,2,2,3} ends up with four entries.

The fix is to let NewResultList take an optional Set flag and call SetAllowDuplicates only when it is false. The unique operation passes its Unique value through. For union I need to know whether both operands are sets. The OCL type on the result node might tell me, but the runtime list already carries a DuplicateMode. So I'll add an IsSet helper that reaches the internal TBoldList through IInternalElementAccess and checks that its mode is not bldmAllow. That also covers object lists from association ends, which hold each object once.

Union of two sets makes a set result. It copies the left side, then adds each right element only if Contains does not already find it. Any other pairing keeps today's concatenation.

I rely on the Contains check rather than trusting the list's duplicate mode to reject repeats. The existing code treats mode and membership separately, and explicit filtering keeps null handling consistent, since Contains compares nulls. IsSet returns false for a null list. So a null operand makes the union a bag, and the loop guards `right != null`.

The literal visitor needs the same idea. When it creates the owned element, it calls SetAllowDuplicates unless CollectionKind is OCLSet. When adding elements to a set, it skips any that Contains already finds. The range branch of that visitor probably needs a look too, because integer ranges inside a set literal could repeat.

The existing test `books->union(books).title` expected four titles. Under set semantics, `books` is an end and therefore a set, so that test changes to go through asSequence to keep checking the concatenating path. The `->asSet` variant must still give two. New assertions should pin `Set{1,2,2,3}->size` to 3 and `Set{1,2}->union(Set{2,3})->size` to 3.